The check that decides whether every team member is visible is written in terms of "all users", but the account preference it reads is really about the central-team setting. I want the code to say "central team" directly, so readers don't have to rely on the nearby comment. Stored values and visible behaviour must stay exactly as they are.

Right now `CanViewAllTeamMembers` is true when `_accountPreference.Value` equals the byte value of `TeamAccesibilityPreferenceType.AllUsers`, cast and turned into a string. The comment above it says the stored value is the enum's numeric byte as a string, and that a central team means all members are visible. So the intent lives in the comment, not in the comparison. I don't want to rename `AllUsers`, because other code probably still uses that member. Instead I'll give the enum a central-team member defined as equal to `AllUsers`. It then carries the same byte, and the stored string it is compared against does not change. I'll also add a short using alias for the enum so the comparison reads cleanly.

There is one catch with duplicate enum values. Calling `ToString()` on the enum value itself, or parsing by name, could pick either name. That doesn't matter here, because the code casts to byte before building the string. Other code that formats this enum by name still needs a look. A test should check that a stored "0" still sets `CanViewAllTeamMembers` to true, that the `AdminsOnly` value leaves it false, and that the new member's byte equals `AllUsers`.